Several public names in the recorder code are misspelled. Utils.FindAnchestor should be spelled "Ancestor", and the save worker's TragetUri property should be spelled "Target". Callers and readers trip over these typos. The public surface should use correct spelling, and the comments that refer to these names should match. Behaviour must stay exactly the same. While we are in the same helpers, small redundancies and unclear local names can be cleaned up.

FindAnchestor<T> walks up the visual tree from a DependencyObject. When bReturnTopMost is set, it calls itself on VisualTreeHelper.GetParent(current) to find a higher match. I am renaming it to FindAncestor and fixing its comment. The recursive call inside it has to be renamed too, or the build breaks. ShortcutUserControl looks up ChromelessShortCutWindow in its constructor, in InitShortCuts and in AddShortCut, so those call sites need the new name as well. The save worker has the same kind of typo in TragetUri. Its comments say callers rely on that property to learn the outcome: null after a failure or an abort. Because of that, every reader of TragetUri across the project needs a look, not just the worker itself. I am also renaming the locals pNTrack to pEditorTrack and pEncoder to pCodec, since the value comes from pInfo.Codec.

A few cosmetic edits need no thought. The (int)2 cast in IndexOf is redundant. The temp-URI helper can return new Peru.Uri(sUri) directly. None of this changes logic. The check I care about is that the project compiles with no remaining references to the old names. A test could pin down that FindAncestor still returns the nearest match, and the topmost match when asked. It could also check that TargetUri stays null after an aborted save.